The computer general misjudges threats and mismanages its capital defence. It ignores a single enemy army standing near its territory and reacts only once two or more gather. When it picks which enemy army to answer, it can choose an army it has just acted against. It underestimates how strong the enemy is along a path to its capital. It never really checks the fields around that path. And it keeps capital armies home, or sends them out, based on how many armies it has, not on how strong each one is. The AI should respond to real threats sensibly.

In the block that picks `to_defend` from the nearby enemy armies in `cea`, the guard requires `cea.size > 1`, so one lone enemy army never triggers a counter-attack or flag move. That is the first bug: a lone strong army next to us is exactly the case to answer, so the guard should accept any non-empty list. In the same loop the `taskSetToComplete` check is given `to_defend`, the current best pick, instead of the candidate `cea[ i ].@field`. So the filter on recent moves looks at the wrong field and can let a recently handled field win. It should test the candidate being considered.

Further down, when weighing a path to the flag field, `need_at_work` is assigned instead of accumulated. The comment even admits it keeps only the power of the last non-owned field. The intent is clearly the total enemy power to push through, so it has to sum. The neighbourhood scan after it fetches `field` for each x, y but then tests and adds `my_field` on every iteration. `field` itself is never used. Each step checks the same fixed field, and `enemyp` just adds one value over and over. Every `my_field` use in that loop should be `field`.

In the army loop, the flag-holding army stays put when `army.size < 4000 || danger` and `army.size > 3`. `army.size` counts armies, so comparing it with 4000 is almost always true. The intended rule is per army: a flag army under 4000 power, or any flag army in danger, stays home while the seat has more than 3 armies. So the first test becomes `army[ i ].power < 4000`, the count check stays as it is, and the comment should say this.

Edge cases: with `cea.size > 0`, the first candidate will now be taken whenever `to_defend` is null and the candidate is not in recent moves. The downstream code that acts on `to_defend` with one army probably needs a look. Tests should pin these down. One enemy army next to AI territory should draw a response. The recent-moves filter should apply to the candidate. Path need should be the sum of enemy powers. A strong capital army, 4000 power or more, should be free to move when not in danger.